When the fleet group in a fleet action dialog is closed and its object destroyed, its handlers stay subscribed to the global events and to the per-second timer. They keep running against a dead object, and the group is never released. The group should stop hearing events once its object is gone.

Today `_Action_FleetGroup.Init` subscribes lambdas to `ShipYardRefresh`, `ShipTeamRefresh`, `PlanetContendTeamRefresh` and `Update2108Teams` on `EventCenter.Instance`, and adds one to `TimeManager.Instance.TimePassSecond`. Nothing removes them. Each lambda captures the group, so the singletons keep it alive after the dialog is destroyed, and the handlers still fire. Some check `gameObject != null`, but the `ShipYardRefresh` handler reads `gameObject.activeInHierarchy` with no null check. I'll route every subscription through a `JDEventRemover` field, using `AddEvent` for the EventCenter events and `AddTimePassSecondEvent` for the tick. Then I'll call `RemoveAllEvents` from a `JDBehaviourManager.RegisterOnDestroy` hook on the group's object, because this class is not a MonoBehaviour and gets no OnDestroy of its own. Scattering null guards in each handler would still leak the group, so I'd rather not do that.

The test instantiates the fleet group prefab, runs `Init`, and destroys the object with `DestroyImmediate`. It then broadcasts `ShipYardRefresh` to check that nothing throws. Finally it asserts that no delegate on `TimePassSecond` targets the group, treating a null event as empty.